The blob and pillar detection code is hard to follow because several local variables have names that contradict what they hold. A nearest-neighbour window is called `Data`. An integer index for the backward scan is called `dist`, the same name as the `LessMath.dist` call used beside it. The pair-projection maths uses `m` and `mpList` for the y and x deltas and stores x and y in variables named `dY` and `dX`. I want these renamed so the code reads as what it does, with detection results exactly as they are now. The swapped and misleading names make this code easy to trip over for anyone maintaining it.

The names in this code don't match what the variables hold. In the pillar search, `Data` is a window: it takes up to `PillarFindingScope*2` points starting at `i - PillarFindingScope`, keeps those within `wndDist` of point i, and orders them by range. The only thing checked is whether `p2ls[i].d` equals the first entry's range. Calling it `window` says what it is.

In the blob growth routine, the local `int dist` is the cursor that walks backward from `pivot - 1` while `tolerance < padding`. Inside the loop it is used as an index into `ls`, right next to calls to `LessMath.dist`. An integer index sharing a name with the distance function is the worst case for a reader. The comment above the declaration already has to explain that "dist is the backward cursor", which tells me the name is wrong. I'll call it `backCursor` and update that comment, the loop header, the two distance computations, the `blobCenter` reassignment, the `ls[...].d < ls[pivot].d` rejection, the `blob.Add`, and the `back =` assignment. The forward and backward bookkeeping (`end`, `st`, `back`) stays as it is.

The pair-building lambda is the confusing part. `m` is `p1y - p2y` and `mpList` is `p1x - p2x`, so they become `deltaY` and `deltaX`. The next two lines matter more. The variable named `dY` is computed as `mpList * (mX*mpList + mY*m) / d2`, which is the x component of the midpoint projected onto the line through the origin along the pair direction. It gets assigned to `srcX`. `dX` is likewise the y component and goes to `srcY`. The existing comment admits that "dY and dX are the x and y components". The assignments are right and only the names are swapped. I'll rename them `projX` and `projY`, so that `srcX = projX` and `srcY = projY` read naturally. I'll also rewrite the comment without that caveat, keeping the worked example.

I'm choosing pure renaming over any restructuring. The example comment and the downstream `BlobPair` consumers depend on the exact values. A rename leaves every expression identical in structure and operand order, so floating-point results can't shift. I could also simplify `width`, which recomputes the same distance with `Math.Pow` instead of reusing `d2`. That would change the arithmetic path, though, and is a separate decision, so I'm leaving it. I'm also not touching `d2`, the `mX`/`mY` midpoint, `dstX`/`dstY`, or `th`. As far as I can tell, none of these renamed variables escape their local scope, since they are locals and lambda locals. So no other file should need changes, though a quick search for stray references is cheap.

The main risk is a missed occurrence of `dist`. If I miss one inside the backward loop, it will probably fail to compile, because `LessMath.dist` is qualified. The bigger danger is accidentally renaming the method call, so I'll check that every `LessMath.dist` stays intact. With `dY`/`dX`, I must not "fix" the apparent swap by reassigning `srcX` from the other component. The values must stay where they go today.

A test should pin the behaviour down and not the names. Build a pair from ends (1000, 350) and (1000, -350) and assert width 700, dst (1000, 0), th 90 and src (0, 0), as the comment states. Add a pair whose projection has distinct, non-zero x and y components, so that a swap of `srcX` and `srcY` would be caught. For the pillar and blob paths, feeding a recorded scan through both versions and comparing the detected blobs would confirm nothing moved.